Several local variable names in the datasheet code say the opposite of what they hold, which makes the grid-building code hard to follow and easy to break. In the row-building methods, a list taken from `rijen` is called `kolom`. In the column-building method, a list taken from `kolommen` is called `rij`, and the padding comment there says rows when it means columns. The increment method calls the cell's current value `waarde2`, and the tab and CSV exporters call the joined header `koloms`. Each name should match what it holds, and no behaviour or output should change.

The row-oriented methods sort `_cellen` by Y and then X. For each point they fetch `rijen[point.Y]`, pad that list with empty `Cell` objects up to the needed index, place the cell, and append Colspan fillers. The list is a row, but the code calls it `kolom`. The column-oriented method does the reverse: it sorts by X and then Y, fetches `kolommen[kolomIndex]`, and pads it along Y, yet calls it `rij`. Its final loop tops every column up to `maxrij + 1` under the comment "Alle rijen aanvullen met lege cellen". Anyone reading these methods side by side has to invert the names in their head. That is exactly where an index mix-up between X and Y would slip in.

I plan to rename in place and nothing more. Each list becomes `rij` when it comes from `rijen` and `kolom` when it comes from `kolommen`, and the comment is corrected to say kolommen. The three loops clearly share their padding logic, and pulling it into a helper is tempting. But the middle method computes `teMaken` from `point.X + 1` plus an optional offset, not directly from `kolomindex`. Merging the variants would mean proving they are equivalent, and that turns a naming cleanup into a behavioural one. Keeping this purely a rename means I can check it by reading alone.

In the increment method, `waarde` is the amount to add and `waarde2` is the cell's current contents, read through `Lees` with a default of 0. I'll call the second one `celwaarde`. It appears in the string check, the empty-or-"-" reset, both exception messages, the dynamic addition, the `Schrijf` call and the return value. Every occurrence has to move together, or the build fails on an undefined name or the wrong value ends up interpolated. The message text itself stays word for word the same. The values it interpolates are the same values too.

Scoping needs a check. C# rejects a local that shadows one in an enclosing scope, but sibling scopes may reuse a name. In the column method, the per-point `kolom` lives inside the first foreach body, and the padding loop's `kolom` is a separate foreach afterwards, so the two don't collide. In the row methods I still need to confirm that no outer variable is already called `rij`. The fillers there are `c` and `d`, and `int c` is a position index, so those don't clash.

The two exporters each join `sheet.Kolommen` names into `koloms`. The tab exporter uses tabs and the CSV exporter uses commas, with the CSV names passed through `Veld`. Both write the result as UTF-8, and that header line is followed by CRLF. Renaming the variable to `kolomnamen` fits the same cleanup. The bytes written don't change, because the join expressions and the writes stay the same apart from the name.

A test should pin down that nothing observable moves. The row and column grids built from a sparse sheet with gaps and a Colspan greater than 1 should keep the same cell counts and positions as before. The increment method should still store the amount itself on a missing cell, treat empty or "-" as zero, throw with the row, column, cell value and amount in the message for other text, and give 3.5 for int 2 plus 1.5. The tab and CSV exports should stay byte-identical, including the header line and its CRLF.